Clicking the link to the WorkSpaces port requirements documentation can crash or break the settings view when the system cannot launch a browser or handler for the URL. The app should log the failure and keep working instead of letting the error escape.

Right now the handler builds a ProcessStartInfo with the documentation URL as FileName and UseShellExecute set to true, then calls Process.Start directly. When no default browser is registered, the shell association is broken, or policy blocks launching, Process.Start throws. Probably a Win32Exception, but other exception types are possible. Nothing catches it here, so it propagates out of what looks like a UI command, and that probably ends up as an unhandled exception in the WPF app.

Opening an external link is a convenience, so I'll wrap only the Process.Start call in a try/catch on Exception and log through the existing Log facility with the exception message. That means adding the using for the Diagnostics infrastructure namespace. I'm catching broadly rather than only Win32Exception because the failure modes of shell launches vary, and no outcome should take the app down. I'm not adding a user-facing message here. A test should check that a throwing launch is logged and does not propagate.